Validation results are named inconsistently across the validators. This error class checks one set of names, and the generated validators use several others. The title sheet is also referred to under a name that does not match how other sheets are named. As a result, the validation code does not agree on what a result or the title sheet is called. It needs to build against one shared set of result names, Ok, Warning and Error. Errors and warnings must still print with the right Russian label, and the title sheet must still print as "Титульный лист." with its copy number.

This error class now grades its text by comparing Result against ValidateRes.INCORRECT, DENIDED and CORRECT. INCORRECT prints "Ошибка: ", DENIDED prints "Недопустимая ошибка: ", and CORRECT prints "Предупреждение: ". Using CORRECT for a warning is misleading. The generated validators compare against yet other spellings: vrWarning, vrError and vrOk in one place, and ok, warning and error in another. The title sheet is tested as FList.title in the Name getter, ToString, PositionString and the position-or-text method. The getter already returns "Форма" for it, and its comment says it otherwise uses the enum name. So the sheet member's name should probably be Форма, to match how the other sheets are named.

I am settling on ValidateRes.Ok, Warning and Error everywhere. The enum definition and FList need to change elsewhere, and every other use of the old names still needs a look. In ToString, Error maps to "Ошибка: " and Warning maps to "Предупреждение: ". No member corresponds to the DENIDED "Недопустимая ошибка" case any more, so that branch goes away rather than being mapped onto something new. An Ok result still gets no prefix. Every FList.title check becomes FList.Форма, and the wording "Титульный лист." and "Форма" stays as it is. The Listnum rule is unchanged: only a value above zero adds the "(n)." suffix. The null-PunctName behaviour and its comment also stay as they are.

A test should pin down the following. An empty FormErrorList reports Ok. Adding a warning and then an error makes the list report Error. A warning's text starts with "Предупреждение: w.". An error on the title sheet with copy 2 contains "Ошибка: e." and "Титульный лист.(2).". Tests on generated forms such as Р21001 should also check that the renamed results still reach the list as Error.